The purchase-handling code in the shop server is hard to read because its local variables and parameters have meaningless names. In TryActions the quality or level parsed from an "item:level" string is called num, the item name is text, and the split pieces are array. Give and Spawn also take num. The handler uses rn for both a result and a repeat count. I want these renamed to say what they hold, with no change in behaviour, so the shop stays easy to maintain.

TryActions takes the prefab string. If it contains a colon and the last piece parses as an int, it treats everything before that piece as the item name and the number as the quality or level. Otherwise it uses a default of 1 and the whole string. The name is then checked against PrivateNpcShop, and if that doesn't apply it falls through to Give and then Spawn. None of that is wrong. But with names like num, text, array and result you have to trace the code to learn that num means quality for items and level for creatures. I'll rename them to level, itemName, parts and parsedLevel.

This is a rename only, so the parsing rules, the default of 1, and the call order must all stay the same. The main-thread fallback still receives the original prefab, not itemName, and I keep it that way. Give and Spawn take the value as level, so their parameters and doc comments need the same rename, and the log text keeps "quality" and "level". In the client handler, rn means a result in one place and a repeat count in another, so I rename each to match its use. The catch variable csvEx becomes jsonEx, since it guards JSON parsing. Tests should confirm that "Sword:3", "a:b:2" and a plain name still split the same way.